The API call helpers read the base URL from app settings by typing the key name "APIBaseURL" as a string literal in every method, often twice in the same method. A single typo in any of these copies would silently return null at runtime instead of failing at compile time. Renaming the key would also mean editing every spot by hand. I want every lookup of the base-URL setting to use one shared, compile-checked definition of the key name. Behaviour must stay the same: same URLs, same credential choice, same error handling.

Each API method in this class follows the same pattern. It reads ConfigurationManager.AppSettings["APIBaseURL"] to build a Constant instance. It then reads the same setting again to build the request URL by appending a path property such as GenerateSessionToken, MultiUploadFileForValidation, GetValidationResult or AcknowledgePossibleErrors. The first session-token method reads it a third time to decide between the UAT and production Basic authorization headers by checking whether the lowercased value contains "uat". The key name is therefore repeated as a literal many times across the file.

The problem is not current behaviour but fragility. A mistyped copy of the literal compiles fine and produces a null setting. That surfaces as an exception from new Uri, from ToLower, or as a malformed concatenated URL, and only on the code path that uses that copy. The Constant class already exists to hold the API path names, so it is the natural home for the setting key too. I plan to reference a static Constant.APIBaseURL member at every lookup. Before relying on it, I need to confirm that Constant exposes that member and that its value is exactly the key used in the config file. If it doesn't, this change would break every call.

I considered reading the setting once into a local variable per method, or once into a static field. Either would also cut repetition. But it would change when the value is read and how failures show up, which goes beyond this task. Keeping each lookup in place and swapping only the key expression keeps every method's control flow identical. That includes the try blocks around the reads, so any exception from a missing setting is still caught where it is caught today.

Some things stay as they are on purpose. The first session-token method builds its URL from url.GetLeftPart(UriPartial.Authority) plus a slash. The second appends the path directly, with its comment saying APIBaseURL must end with a slash. I am not reconciling those two styles here. The "uat" substring check and the header values also stay untouched. If the setting is absent, the result is the same as today, because the lookup still returns null through the same indexer. No other file needs to change, provided the static key member already has the right value.

For testing, I want to pin down that each method still resolves the same setting. With a test config where the base URL is set, each method should build the same request URL as before for its endpoint. The session-token method should pick the UAT header when the value contains "uat" in any casing and the production header otherwise. A simple assertion that Constant.APIBaseURL equals the config key string would catch any future drift between the constant and the config file.